The cloud agent's pass-through connection and the external object type host no longer match the connection contract that connectors are written against. That contract returns plain enumerables, takes list interfaces as parameters, and spells the three statement-validation members in its own unusual way. The wrapper still uses concrete lists and different method names, so connectors built against the published contract cannot be hosted through the cloud agent. Both should line up with the contract exactly, and the host should keep giving its callers concrete lists, so third-party connectors work unchanged.

Right now the cloud agent connection class is a thin forwarder. Every member calls the same member on RemoteConnection. GetAvailableColumns, GetItems and GetDeletedItems return List types. UpdateItem and InsertItem take List<ColumnValue>, and the update and insert validation methods take List<ColumnDefinition>. The validation methods are named ValidateUpdateStatement, ValidateInsertStatement and ValidateDeleteStatement. The host side calls the same names and hands the returned lists straight back to its callers.

The connection contract that connectors implement probably declares these members differently. It uses IEnumerable for the returned collections and IList for the column and value parameters. It also spells the validation members ValidateUpdateStatemet, ValidateInsertStatemet and ValidateDeleteStatemet. Why they are spelled that way is unclear, but that is the published contract, and renaming it would break every connector already built against it. So the wrapper and the host have to match it, not the other way round. I will rename the three validation forwarders and widen the collection types in the wrapper. The forwarding bodies stay one-liners and keep calling the same-named members on RemoteConnection.

I don't want to call ToList inside the wrapper. It should stay a pure pass-through with the same shape as the contract, and materializing in two places would just copy data twice. The host is the right place to turn results into lists. Its callers probably still expect List. Its calls already sit inside try/catch blocks, so doing the conversion there means that any exception thrown while a connector lazily enumerates its results is caught and handled like any other connector failure. I will use ?.ToList() so that a connector returning null still yields null, as it does today, instead of throwing a NullReferenceException. That also means adding a System.Linq using to the host.

There are some edge cases to check. For GetDeletedItems, the out parameter moreAvailable is assigned when the method returns, before any lazy enumeration runs, so a connector that decides it while yielding would not be supported. That is a limit of the contract itself, and I won't try to work around it here. Widening the parameters to IList is backward-compatible for callers that pass List. GetItems in the wrapper becomes IEnumerable as well. Its host-side caller still needs a look to confirm it copes with a non-list result. Any other implementers of the contract inside the solution also need to be updated to the new names and types.

Tests should pin down a few things. A connector that implements the contract with a lazy iterator must come back from the host as a fully populated list. A null result must come back as null. An exception raised during enumeration must go through the host's existing error handling. Finally, the three validation calls must reach the connector's misspelled members through both the host and the cloud agent wrapper.